Several app tests wait for an alert or notification text to appear in the app's output with their own hand-written timed polling loop. The duplication is noisy and easy to get wrong. These waits should read as one short call in each test, with the same behaviour as before.

In this test, before sending MenuChangeIP:, I poll app.Output every 250 ms for up to 30 seconds until "alert: Account information:" appears. The loop sends nothing to the app. Another test has the same loop for the scheduled IP change alert. I am adding an OutputWait(text, timeoutMs = 30000) method to the app harness. It keeps the same loop: it checks Output.Contains, sleeps 250 ms, gives up quietly at the timeout and asserts nothing. Both call sites then become one line. I am not folding this into Wait, because Wait is a different helper, and the alert must be answered before any menu is used. The default timeout matches the old 30 seconds, so behaviour stays the same.

In this file the old code declared `end` at that first wait and reused it for the 90-second notification loop. That loop now needs its own `var end` declaration. I am leaving the loop that counts the two "VPN Connected" notifications as it is, because it counts matches rather than testing for containment. In the other test file, System.Threading is no longer used, so its using directive goes. The tests should still pass as before. If an alert never arrives, the later Wait or Assert is what should fail.